When a newer version exists, the overlay shows nothing about it, so users never learn an update is available. They should see a small, unobtrusive notice with the new version number at the top of the area they are working in. It must stay out of screen captures and OCR, and the update link stays on the Licença tab.

Today DrawAvisoVersao is an empty method. AtualizarAvisoVersao is probably what fills versaoNova, but nothing is ever drawn from it. I want a discreet strip in the top-right corner, placed over ZoneRect(activeZone) when a zone is active and over primary otherwise. The Licença tab keeps the link, so the strip is text only and has no click target. It must skip drawing when versaoNova is empty, when hideForCapture or ocrWorking is set so it never shows up in captures or OCR input, and when the area is narrower than 200 pixels. The text comes from I18n with a {v} placeholder, which means the "aviso.versao" key still has to be added to the translation tables. I'll measure the string, fill a dark translucent rectangle with some padding around it, and draw the text in Program.Accent.

A test should check that nothing is drawn in each of the guard cases: empty version, the capture and OCR flags set, and an area under 200 pixels wide. It should also check that the strip lands inside the active zone. I still need to confirm that DrawAvisoVersao is actually called from the paint path.